The module sorter sometimes loads modules in the wrong order. A module can come before something it depends on indirectly when priorities pull it forward. Modules must always load after all their dependencies, including indirect ones. Priority should only decide order among modules that are ready to load.

Right now I take the output of base.Sort and re-sort it with List.Sort. The comparison only looks at direct dependencies between the two modules it is given, and otherwise falls back to priorities. That is not a consistent ordering. If C depends on B and B depends on A, comparing A with C uses only priority, so a low-priority C can land before A. List.Sort with an inconsistent comparison gives undefined results or can throw.

I'll replace it with a repeated selection. At each step I take the modules that have no dependency still waiting in the remaining list, order them by priority, and move the first one into the result. OrderBy is stable, so ties keep base.Sort's order. Dependencies not in the list are ignored. If priorities is null, I treat every module as priority 0, because the old code would have failed there. A cycle would make First() throw, though base.Sort probably rejects cycles already. The cost is cubic, which is probably fine for typical module counts.

A test should cover that exact chain: C depends on B, B depends on A, C has the lowest priority and A a higher one. The expected order is A, B, C. It should also check that unrelated modules still follow priority.